When credential verification faults or is cancelled during login, the login returns false but the state stream is left at LoggingIn. Subscribers therefore think login is still in progress. Failed logins should report an error state, and the logged message should include the underlying exception so failures can be diagnosed.

Right now `Login` chains a continuation onto `Verify(username, password)`. When the task is faulted or cancelled, that continuation writes a generic "Failed to verify credentials for service." message and returns `Task.FromResult(false)`. It never pushes anything to `observableState`, so the last value observers saw, LoggingIn, stays current. A UI bound to that stream would show a spinner forever. The fix is to emit `EUsernamePasswordLoginState.LoginError` on that branch before returning false. I also need to update the comment, which currently describes the old behaviour as if it were intended.

For the log, a faulted task carries an AggregateException. I pass `t.Exception.GetBaseException()` so the real cause shows up instead of the wrapper. That assumes the logger's `Write` accepts an exception argument, which I still need to check. A cancelled task has a null `Exception`, so that branch keeps the plain message. Tests should cover both paths. A faulting `Verify` and a cancelled `Verify` must each produce LoginError on the state stream and a false result. The faulted case should also log the inner exception.